The LMDB-backed n-gram store leaves its environment open after the static populate helpers finish, and its constructor opens a transaction that is never used or closed. Handles and locks stay held, so later opens of the same database path can fail. Resources should be released once population completes.

Today the constructor creates a LightningEnvironment, sets MaxDatabases to 1, opens it, and then calls BeginTransaction into a local `txn` that nothing uses and nothing disposes. That orphaned transaction keeps a reader or writer slot busy for the life of the environment. The static populate methods each build a local `lmdb` instance, write through it (via _DumpMapToDb, or through explicit transactions they commit), and then return without disposing it. The environment and its file handles therefore stay open until finalization, which is probably why reopening the same path in a test run can misbehave.

The class already has a Dispose, so I'll drop the stray transaction and call lmdb.Dispose() at the end of both populate helpers. A using block would also cover the exception path; as written, an error during population still leaks. Tests should populate a temp directory and then reopen it.